The comments around the VS logo animation describe it backwards. They say the two halves start 800 pixels apart and converge on the centre as the lerper value falls, but the completion check and the draw offsets point the other way. The comments should describe what the animation actually does so the next person reading or tuning it is not misled. The animation's behaviour should stay as it is.

The constructor calls lerper.SetLerp(false, LerperOffScreenLoc, 0f, 2.5f). The comment above it says the halves start 800 pixels apart and converge over 2.5 seconds. The update code marks ActionAnimationCompleteForSpecialAttackAnim once lerper.Value exceeds LerperOffScreenLoc - 100, which only makes sense if the value climbs toward LerperOffScreenLoc. Its comment even admits that nothing it can point to drives the value upward. The draw code places one half at vLocation minus Value and the other at vLocation plus Value, so at a value of 0 they overlap in the centre and spread apart as it grows. Reading SetLerp's arguments as target then start fits all of this: start at 0, rise to LerperOffScreenLoc, which the old comment's 800 suggests. I still need to confirm the parameter order in LerpHandler_Float, and that the lerper only updates once SetCamera is true, before I write that into the comment.

I am rewriting the comments rather than the behaviour. Nothing here suggests the separating motion is wrong, and switching to a converging animation would also mean changing the completion threshold. Only comments change, so there is no logic to test. At most, a quick visual check should confirm that the halves move apart and the completion flag fires near the end of the run.